When a player has only a few invitable friends, the whole invite list fits on one page. That page still shows the unused slots and the right-arrow button, and the empty slots can still be touched. A one-page list should hide its empty slots and its right button the way the last page of a longer list does. Friends in the visible slots must still be selectable.

In YInviteFriendsPopUpPrefab, the page-button logic is a single if / else-if / else chain. Page 1 takes the first branch, which hides only the left button. The last-page branch hides the right button and also hides the empty slots (the HideInfoBox work), but it is an else-if, so it is never reached when page 1 is also the last page. I want the first-page check to stand on its own. Then the last-page check becomes a separate if, so both can apply to one page.

The trailing else sets both buttons active. I need to guard it with nInvitePage > 1, or a first page that isn't the last would turn its left button back on. The test logs in through Facebook against a profile with three invitable friends and opens the invite popup. It checks that InviteFriend3 exists while InviteFriend4 and InviteGreen8 are gone. It then clicks InviteFriend3 to confirm that a visible slot still selects, with GreenMarkLabel reading "1/10".